The AI manager and related objective code assume there are exactly 20 level objective types. The arrays are sized to 20 and every objective loop runs to 20. If the objective enum grows past that, the AI run tracking would skip objectives or index past its arrays. If it shrinks, loops would query objective values that are not valid. The number of objective types handled should always match the enum, wherever objectives are iterated.

Right now cAIManager allocates objectivesRemaining and minObjectivesRemaining with a literal 20. It seeds minObjectivesRemaining to 10000 in a loop to 20. Two later loops, one summing GetRemainingObjective per objective and one checking which objectives still have a nonzero count, also run to 20. The same hardcoded bound appears in cLevelObjective's total-remaining sum and in cObjectiveVisualContainer when it rebuilds m_ActiveObjectives. The bound is a copy of the size of eLevelObjective kept in several places, so it drifts as soon as an objective type is added or removed. The casts (eLevelObjective)i would then silently cover the wrong set.

I'll drive every array size and loop bound from (int)eLevelObjective.Count, which assumes the enum's members run from 0 upward with Count as the last member. That assumption still needs a check. A shared named constant would just be another number to keep in sync. I'll update all three files together so they agree. Worth checking: nothing else indexes these arrays with a fixed number. A test should iterate every enum value and confirm the AI totals and visual list include the last objective, with no out-of-range access.